Tests that change static settings such as PlayerManager.playerMaxCount leak those values into later tests, unless each test saves and restores them by hand with try/finally. Per-test static reset should also put mutable static value-type settings back to their launch values, so tests stay independent without that boilerplate.

ClearStatics in GameTest walks the loaded types and nulls out mutable static fields on singleton types. Any other static field is left alone. That includes plain value-type settings like PlayerManager.playerMaxCount, so a test that sets it to 2 leaves it at 2 for every later test. MatchingTests works around this with a local copy and a try/finally. Nulling is not possible for value types, and resetting them to their type default would probably break settings whose launch value is not zero. Instead I record each field's value the first time ClearStatics sees it and write that value back on every later pass.

This only works if the first capture happens before any test mutates the field. The GameTest constructor probably calls ClearStatics, which would give that ordering, but I should confirm it. Literal and init-only fields stay excluded, and singleton fields keep being nulled. Static reference-type fields on non-singleton types are still not reset. With this in place the try/finally in AnAIGetsTheRoundsTableOfDrawsAndWearsOnlyTheBestItemOfAKind can go. A test should set playerMaxCount, and a following test should assert that it is back at its launch value.